The Conexxus reader-side class has accumulated clutter that makes it hard to read and produces a stream of compiler warnings. Several locals are assigned and never used, some names are misleading (a barcode handler's reader is named as a keypad, a prompts path is named like the prompts themselves), and some identifiers are oddly cased or stuttered. I want this file tidied so the names say what they hold, dead assignments are gone and the warnings clear. Reader behaviour must not change: the same messages are parsed, the same commands are queued and the same files are read.

The class mixes real logic with leftovers. The prompts path field is called `Prompts`, next to `EMVpublickeysFile`, so it reads like prompt data rather than a path. In the barcode branch, the reader from `reader.GetReader(termId)` is called `rKeyPad` and the entry is `k`, both apparently copied from the keypad branch. Elsewhere there are `rTerMSt`, `tmpx`, `apx` and `strMessage2`. None of these are bugs, but they slow down anyone reading the parsing code. I'll rename them to `PromptsFile`, `rBarcode`/`barcode`, `rTermState`, `keyDefinition`, `downloadApplication`/`application` and `hexPayload`. These are local renames; only the field needs its three uses updated.

Several locals do nothing. `var a = true`, `bx` and `cx` are placeholders in ignore branches. `OldPos`, `rslt`, `newdt`, `KeyEntry_echo`, `PPKeyEntry_type`, `PPKeyEntry_echo`, `readerIdx`, the `ASCIIEncoding` and the empty `strMessage` are assigned and never read. Each one only reads a property, reads `InnerText` or builds a value, so dropping them changes no visible behaviour. The `var L = reader` aliases in the loops only rename `reader`, so I'll iterate `reader.logicalReaders` directly. In the beeper case, `tot_ms` and `rdn` are plain copies of `c.settings.beepCnt` and `r.readerId`, so I can pass those straight to `BuildBeepCommand`. `GetSoftKeyMapped` can return its expression directly.

Two of these need care. The key and prompt loading methods each declare `List<object> xmlOut`, which shadows the class's `xmlOut` queue. I believe the local is never used. Once it is gone, any leftover reference to `xmlOut` in those methods would quietly bind to the real queue, so I need to confirm neither method mentions it. The other is `prnJob`. It is currently `(char)c.settings.printJob`. If I drop the cast, `var` gives it the type of `printJob` itself. I still need to look at how `prnJob` is used later in the `printoutput` case. If it is compared with a char, passed where a char is expected, or concatenated into a string, removing the cast changes the result. In that case the cast has to stay or the use site has to be adjusted so the output is byte-for-byte the same.

For naming, `GetFunctionkeys` becomes `GetFunctionKeys`. It is private, and both call sites, in the `EnableFunctionKeys` keypad case and the `ON_USENEW` soft-key case, are in this file. The call to `ConexxusCommands.BuildGetKeypadStatusStatusCommand` has a stuttered name. I'll call `BuildGetKeypadStatusCommand` instead. Since only this file is being edited, I must check that `ConexxusCommands` already exposes a method with that name and the same parameters, and that it builds the same request. If it doesn't, the rename belongs in that class too, not here alone.

I'm deliberately not restructuring anything: no extracting the deeply nested XML handlers and no changing the ignore branches for unknown messages. A pure rename-and-delete pass is easy to review and low risk. Deeper refactoring of the parser deserves its own change and its own tests.

To verify, a build should come back clean, with the unused-variable warnings for this file gone. Tests, or a replay against captured traffic, should cover these points:
- A framed hex message still decodes to the same string in `messages`.
- A `BarcodeData` event still enqueues a `BarcodeEntry` with the same device number, data and symbology, and nothing is enqueued when the barcode is empty.
- The beep, keypad-status, function-key and print commands queued in `xmlOut` are identical to before, especially the print job value.
- Prompts still load from the same `prompts.json` path.